When the background work behind the wait dialog throws, the dialog closes exactly as if the work had succeeded. Callers cannot tell a failure from a success. The sticker-programming flow then carries on with a result that looks good. A failed worker should close the dialog in a way the caller can detect.

Today WaitForm's OnLoad starts Worker with Task.Factory.StartNew. Its continuation runs on the UI synchronization context and simply calls Close(), whether the task faulted or not. ShowDialog therefore returns the same DialogResult either way, and the exception is swallowed inside the task. The NFC writer ignores the return value of ShowDialog entirely. I'll have the continuation check t.IsFaulted and set DialogResult to Abort before closing. That reuses the existing ShowDialog contract rather than adding a new property or rethrowing on the UI thread, where it could crash the form. The button-driven paths stay as they are. A worker-less dialog still closes only via a button.

The NFC writer caller then needs to test for Abort and set result to -1L. The test builds a WaitForm whose worker throws InvalidOperationException and asserts that ShowDialog returns DialogResult.Abort. The test file therefore needs GarteNor.View and System.Windows.Forms imports. The test also probably needs an STA-capable message loop to run.